Several sync, clone and upload commands in the view models end with the same cleanup in their finally blocks. Each one deletes the temporary export CSV and the zip written beside it, and each keeps its own copy of that code. The copies can drift apart. They should share one cleanup routine that behaves exactly as they do now: remove both files if they exist, whether the upload succeeded or failed.

In this view model, each of the three operations ends with a finally block. The block closes the progress panel with AppProvider.CloseProgressPanel and then runs two File.Exists/File.Delete checks, one on tempCsvFile and one on tempCsvFile + ".zip". Another view model repeats the same pair three more times on fileName. Each copy is fine alone, but six copies of one rule mean a future change to the export naming, such as another sidecar file, has to be made in every place. AppProvider already holds the shared progress-panel helpers that every one of these finally blocks calls. So I'll add a static helper there that takes the CSV path and deletes the CSV and its ".zip" sibling when each exists. Looping over both paths keeps the helper short, and AppProvider will need a using for System.IO.

The behaviour has to stay the same. Each file is checked on its own, so a missing CSV doesn't stop the zip from being deleted. The call stays in finally, right after closing the progress panel, and the existing comments stay. One thing is unchanged and I'm not fixing it now: if File.Delete throws, for example because the file is locked, the exception still escapes the finally block. Other view models probably repeat the same pattern and need a look. A test should cover three cases: both files exist, only one of them exists, and neither exists. The helper should remove whatever is there and not throw when a file is missing.